Scripts reach the shared game manager, CGameMain, through two different cryptic static names. Most use `iy`, and a few, such as the sharing and trap scripts, use `mm`. A reader cannot tell whether these are the same object or why there are two. That makes the player-life, bullet, brick and UI code harder to follow and easy to get subtly wrong. Every script, this player-life component included, should reach the manager through one clearly named singleton accessor. Gameplay must not change: HP handling, death, explosions, sounds and progress text all behave exactly as before.

This component handles hits on the player in two places: a collision callback and a trigger callback. Both act only on "EnemyBulletTag", and both skip damage while bShield is set. Each one pre-decrements CGameMain.iy.HpLife and checks whether the result is below zero. On death it changes the player's state, hides SelectObj, calls ReDate, spawns the explosion, destroys the object and plays the death clip. Otherwise it plays the hit clip, flashes hitColor through DoColor and updates the progress text with SetProgessText(11, HpLife). There is also a third path that always calls ReDate and destroys the player. Every one of these touches the manager through `iy`.

The trouble is naming, not logic. `iy` and `mm` apparently both reach the single CGameMain, but the names say nothing. Having two of them invites someone to think there are two managers, or to add a third. I'll give CGameMain one static accessor, Instance, and point every caller at it. The other option is to keep `iy` and alias `mm` to it, but that keeps the unreadable name everywhere. I still need to check how CGameMain assigns `iy` and `mm` today. If they are set at different times, for example one in Awake and one later, swapping them could change when a reference becomes valid. I also need to decide whether the old names go away or stay for a while as forwards.

The edit here must be purely mechanical. The pre-decrement stays exactly as it is, so at 1 HP a hit leaves 0 and the player survives, and death comes only when HP drops below zero. The sound, Destroy and Instantiate ordering stays untouched. The same rename reaches CNetLife, CPlayerFriend, CFrindBullet, CEnemyBullet, CBrickCtrl, CRockEvt, CBoardname, CBoardtile, CFlyBullet, CNetGameManage, CCoinNumEvt, and the `mm` users CSharing, CSharing1, CSnareObjEvt and CSpineEvt. A project-wide search should turn up no remaining `CGameMain.iy` or `CGameMain.mm`.

To check it, I want the project to compile with the old names gone or deprecated, and Instance to be non-null before any Start that reads it. Behaviourally, a player at 1 HP hit once by an enemy bullet should end at 0 and stay alive. A second hit should trigger the explosion, the death clip and ReDate. A shielded player hit through either the collision or the trigger path should lose no HP.